A model loaded from the garage does not reliably become the craft that flies next. The craft keeps the Starter's weapons and hard points, and a launch can happen before the new model is in place. Loading from the garage and then tapping start should fly the chosen model, with its own loadout, in the same session.

Right now the garage's Load sends "LoadModel" straight to the gameplay voxels, and nothing else learns that the model changed. The status system keeps the weapon voxels and the core and thruster counts of the model flown before, so loading from the garage leaves the Starter's hard points on the craft. I'm changing Load so it only names the flown model. When the garage closes, the main menu checks whether the gameplay voxels would reload, recalls the craft's voxels and hard points, and reloads. The status system also listens for "ModelLoadInProgress" and drops the old model's state, the same way the loadout does. That keeps one path for the reload instead of two competing ones.

Because the craft takes the model only as the garage closes, it becomes ready later than before. The flight test for "modelling then garage" therefore has to wait for HoverReady, counted from the trace position before Back Button is clicked. Otherwise an older HoverReady in the trace would satisfy the wait too early. The modelling test needs to pin down three things after loading "Hovercraft 1" and flying it. It should record LastLoadedModel. The craft should carry exactly two machinegunNode weapons. The log should show no "Weapon Loadout" or "Could NOT register" errors.